The UI tests pick mock loggers by raw model numbers such as 8708, 9222, 4357, 8709, 8963, 9472 and 0x5001. Only the nearby comments tell a reader which model each number means, and nothing ties these numbers to the app's own model definitions. The tests should name the model they want, using the shared definitions, so that they read clearly and stay correct if a model's number is ever looked up differently.

The tests filter mock devices with predicates like `d.Properties.ModelNumber.Value == 8708` or `!= 4357`. The model is known only from nearby comments, such as "not a new MX1105" or "An MX2205". In this file one test wants a second logger that is an MX2204 (8708). Another wants the water-level logger (9222). A third excludes both the MX1105 (4357) and that water-level logger. The same literals repeat across other test files, including the gateway test's hex 0x5001. The names already exist in `LorraVex.Common.Definitions`. I'll use `MX2204`, `MX2001_01`, `MX1105`, `MX2205`, `MX2303`, `MX2501` and `MXGateway`. I could add a local constants class in the tests, but that would copy the mapping again and could drift from the app.

I'm reading the pairings off the comments. 8708 is MX2204, 8709 is MX2205, 4357 is MX1105, 8963 is MX2303 and 9472 is MX2501, while 0x5001 is the gateway, which the `gateway: true` argument shows rather than a comment. For 9222 → MX2001_01 no comment gives the model, so I'm inferring it from the water-level test that uses it. I still need to check each constant's value in Definitions, and its type against `ModelNumber.Value`, so that every predicate selects exactly the same devices as before. A mismatch would quietly pick a different mock, or none. Each predicate keeps its logic as it is: the serial-suffix exclusions for bulk jobs, the `IsLogging` checks and the `taken` list. This is pure renaming, so the existing tests are the check. They should still find the same kinds of device and pass unchanged.